The selective-render camera scripts force things back on after they render. During the camera's pass they turn off the two spotlights and the renderers of the objects that should not appear. Afterwards every one of them is switched on again, even if it was already off before that camera ran. A spotlight or object that gameplay or another script had hidden therefore reappears after a single render. After each render, every spotlight and renderer should be back in exactly the state it had beforehand.

In OnPreRender the camera sets spotlight01, spotlight02 and every entry in unrenderedObjects_renderer to disabled. OnPostRender then sets them all to true without checking anything. The cause of the bug is that nothing records the prior state, so "undo" has been written as "enable". I'll store each light's enabled flag in its own bool just before disabling it. For the renderers I'll keep a parallel List<bool>, clear it and fill it in the same loop that disables them, so index i of the saved list always matches index i of the renderer list. Restoring could instead use a dictionary keyed by Renderer, but the renderer list is already indexed. A parallel list filled fresh on every pre-render also means one less structure to keep in sync.

The awkward case is a renderer that is listed twice. On the first pass its real state gets saved. The second entry then saves false, because the first entry has already disabled it. If I restore in forward order, the later entry overwrites the correct value with false. Restoring in reverse order means the first entry, which holds the true prior state, is written last and wins. I'll leave a comment explaining this, because the reverse loop looks arbitrary without one.

CYBERO_CamDontRenderLayer has the same unconditional re-enable of its spotlights and needs the same save-and-restore. The other camera scripts probably need a check as well. Tests should cover these cases. A spotlight that is off beforehand stays off after render. A disabled renderer stays disabled. A renderer listed twice keeps its original state, whether that was on or off.